Each test class builds the scene content it needs by hand. The fishing tests set the autosave period, add the pond and river level details, hide the bite notice, the inventory and the shop, and add six upgrade labels. The start-menu and save-load tests do the same for their own parts. This work is repeated, it drifts between classes, and it is easy to forget. For example, a blank autosave period of 0 saves every frame. The test scene should come up in the plain working form a real scene file gives, so that each test only adds the game data it is about.

Right now `StartFarm` in the fishing tests does a lot of scene setup. It sets `Manager.instance.autoSaveFrequency` to 300. It adds a new Pond `FishingLevelDetails` holding the test fish. It deactivates `outsideGameNotification`, the inventory menu and the shop menu. It fills `upgradeTranslators` with six translators. On top of that, the river test adds its own River level details. None of this is about fishing behaviour. It is scene content that a scene file would normally carry. The start-menu tests and `SaveLoadTests.FarmSceneContent` repeat the same kind of patching for the menu forest, the mute buttons and the shop amount buttons.

My plan is to build the start scene's layout once, before any Awake runs, with the settings and objects the code reads from the scene. That covers timers, the menu forest strip, the panels hidden until opened, and presumably the fishing level details for each area and the upgrade labels. Then the per-test patches can go away. I also considered keeping a shared helper that tests call, but it would still run after Awake. It would also stay something a test could forget to call, so I prefer the layout to exist the way a scene file sets it.

After the change, the fishing helper should look up the existing level whose `areaType` matches `fish.fellaAreaType` and add the fish to it. That lets one helper serve both the pond and the river tests. It also means the scene must really contain a level for each area used, or `Find` returns null and the test fails. The fish still goes into `allCatchableFish` the way Start builds that list, and the boost game object stays per test. Tests should pin down that a river click opens river fishing without extra setup. The menu test now expects the tree centre at (-9, 1, 0), which is the middle of the forest strip.